Sensor states still look up their actions through the old EActionType values and treat an EInterruptReason of None as "reply arrived." The action lookup and the wait outcome now use a different identifier scheme. States need to be brought in line with it, or they fetch the wrong action or never process the device reply.

In the generic set-value state, the action is picked by value type: int, double or string. Each branch calls GetAction with a matching EActionType member, such as ActionSetDataAsInt32. After WaitOnActionDone, the reply is translated and assembled only when the reason is EInterruptReason.None. The action lookup has moved to uint identifiers taken from EActionIdentifiers. The successful wait outcome is now reported as ActionsDone, so a None check would probably never match, and the reply would be dropped. I map each type branch to SetIntegerValue, SetDoubleValue or SetStringValue, cast to uint, and switch the success check to ActionsDone.

The other sensor states get the same treatment, and their waits also move from an EActionType stop argument or an EInternalHostEvent value to a WaitMask. This file's WaitOnActionDone call passes only the sync object, so I leave that call as it is. The comment above the check still says "other than None," and it needs a look. A test should check that each value type fetches its own action, and that a reply ending in ActionsDone is assembled into the command result.